Several controllers use local variable names that mislead or say nothing. In PopUpsController.FixedUpdate a scale is held in a variable called pos, and elsewhere locals are named vector3, tx, ls, height or small_radius. Give them accurate, descriptive names so readers aren't misled, without changing any behaviour.

In PopUpsController.FixedUpdate I read popUpsBackground.transform.localScale into a local called pos. While x is below endScale, I grow x and y by 0.03f. Otherwise I clamp both to endScale, then write the value back to localScale. The logic is fine. The trouble is the name: pos suggests a position, so a reader could think the popup is moving rather than scaling. Renaming it to scale fixes that. Only the identifier changes. The comparison, the increment and the clamp stay exactly as they are.

The same cleanup applies across the other controllers. Generic vector3 locals become position or circlePos. Terse names such as ls and tx become localScale and levelText. In Level28, height really holds an angle in degrees, so it becomes angle. In Level34, small_radius is a ratio, so it becomes smallRadiusRatio. Where a copy exists only to assign z to itself, I can drop it and pass circlePoss[i] directly. Since nothing is meant to change behaviour, a test only needs to confirm that the popup still scales to endScale and that circle positions come out the same as before.